The connection manager form is cluttered with casts that add nothing. Device-mode constants are cast to UInt32 in every switch label and comparison against the current CFUN value. Booleans are cast to object before being written as the "Auto Connect Mode" registry key. A resource image is cast to Image even though it already is one. This noise makes the mode-handling code harder to read and review. It also hides whether any conversion actually matters. The code should read plainly, and the menu, flight-mode and auto-connect behaviour must stay exactly as it is today.

The form reads the device's CFUN value through m_device.getCfunCurrValue into cfunValue. It then switches on it in three places: updating the menu text and flight icon, handling the switch on/off item, and handling the flight mode item. It also compares the value once before attaching the device. Every one of those labels and comparisons wraps CommonUtilities.DEVICE_MODE_DETACHED, DEVICE_MODE_ATTACHED or DEVICE_MODE_FLIGHT_MODE in a (UInt32) cast. Separately, setCMConnectMode and the auto-connect toggle pass (object)true, (object)false or (object)autoConnect to CommonUtilities.WriteConnectionManagerKeyToRegistry. In another file, the startup path assigns (Image)ConnectionMgr.Properties.Resources.search to bAutoConnect.Image.

None of these casts appears to be doing real work, which is why I want them gone. The case labels already have to be compile-time constants, so the DEVICE_MODE values are consts. If they are integral and fit the type of cfunValue, C# converts them implicitly in both the case labels and the != comparison. Passing a bool where an object is expected boxes it implicitly. The resource property is probably already typed as an image, so the explicit Image cast is redundant too. Removing them leaves the code saying what it means.

The one case where a cast would carry meaning is if the DEVICE_MODE constants are an enum. In that case dropping the cast would stop the code compiling rather than change what it does. So before touching the labels I need to confirm in CommonUtilities that they are integral consts that convert to cfunValue's type. If any of them is an enum or out of range, its cast stays.

The registry writes need one more check. If WriteConnectionManagerKeyToRegistry has overloads, such as one taking bool or string alongside one taking object, removing (object) could change which overload the compiler picks. The existing code already calls the same method with automaticConnectModeToolStripMenuItem.Checked, a plain bool with no cast, right after the cast calls. So whatever overload resolution does for a bool argument is already exercised there, and the uncast calls will bind the same way. I still want to look at the method's signatures to be sure. I also need to confirm the value stored under "Auto Connect Mode" keeps the same textual form, because startup reads the registry back to decide auto-connect.

I am deliberately not touching the doubled registry write in the auto-connect toggle. Its comment notes it writes the same value twice, but changing that is a behaviour question, not a cleanup. This pass should stay purely mechanical, so the reviewer can trust that nothing observable moved. The only other edit belongs in the other file, where the same redundant-cast pattern appears on the auto-connect image at startup.

A test should pin down that behaviour is identical. For each of the three device modes, the menu texts for switching the device on or off and for entering or leaving flight mode must match the current strings. The flight icon visibility must also match. Toggling auto-connect must leave the same "Auto Connect Mode" value readable from the registry, and reloading the form must restore the checked state and the search image. The attach path must still be skipped when the CFUN value reports flight mode. Beyond that, a clean build with no new warnings is the main evidence the casts were truly redundant.